The widget visibility attribute can only express show, hide and collapse. Dialogs and panels also need to show a widget but keep it unusable, return a widget to its earlier state, show a panel at full size, and show a panel alone.

The visibility enum, probably the one callers reach as AttrType.Visibility, has Show, Hide and Collapse plus the WPF-style aliases Visible, Hidden and Collapsed. The aliases take no new values, so the enum holds exactly three states. A widget that stays on screen but disabled, a "go back to the previous state" request, and the panel-specific maximize and show-alone modes cannot be expressed. I will add VisibleDisable, Restore, MAX and ONLY at the end of the enum, with Korean doc comments, unlike the English comment above the aliases.

I pin VisibleDisable to 4 on purpose. If I relied on auto-increment, its value would follow the alias Collapsed = Collapse and could shift if the base members move. Restore, MAX and ONLY then follow as 5, 6 and 7. The reason for the all-caps MAX and ONLY names is unclear, but I keep them as given. Code that switches over this enum should be reviewed, because it probably treats anything that is not Show or Hide as collapsed. A test should pin the four new numeric values and check that each alias still equals its base member.